When a screen opens the scroll list on a particular entry, such as the news or in-app purchase screen opened from a parent-zone banner, listeners hear about every entry the list passes on the way. The page dots and the focused item should reflect only the entry the list lands on.

Right now the position update that places each child's m_Model compares the computed centre with IndexCenter. Whenever they differ, it stores the new value and raises OnCenterIndexChanged. That is correct while the user drags, but during a programmatic ScrollTo the same loop runs every frame of the glide. So every intermediate entry becomes IndexCenter for a moment, and every listener reacts to it. Those listeners probably include the screen code that updates the dots or the focused item. My fix is to skip the update and the event while m_IsMoving is set. The change is then contained in the scroll list, and no listener has to filter out transient centres itself. I also update the class summary so the event's contract includes "at the end of a ScrollTo".

I still need to confirm a few things. The last update must run after m_IsMoving clears, or the destination is never reported. I also need to check whether the release snap sets m_IsMoving, because if it does, the snap would now report only at its end. During a ScrollTo, IndexCenter keeps its old value until arrival. A ScrollTo that ends on the entry it started from raises nothing. A test should open each banner's screen and check that the news list sits at index 1 with dots false/true and that the purchase list is centred on the pump decor item.